The handler that publishes CRU contracts no longer lines up with the current names of the types it uses. These are the contract status values, the reason and legal-basis enums, the party-type enum, and the constructor parameters of the CRU agreement models (Agreement, PodstawoweDane, SzczegolyUmowy). Because of this the handler no longer builds.

The handler should build against the current names and behave exactly as it does today:
- The same set of statuses may be published.
- The same codes are sent to CRU.
- The same status is recorded after a successful publish.

Leftover imports the handler does not use should be cleaned up.

Today the handler refuses to publish a contract whose OxStatus is outside a fixed set of five values. It also lets a missing contract through, so that case is reported as not found further down. The handler builds an Agreement with the fixed key 1 and named arguments for the agreement id, the JSFP department, the funding flag, the basic data, the validity period, the details, the parties and the changes. It maps several domain enums to CRU wire strings, and after a successful send it sets OxStatus to the "in force" value.

All of that is written against names that, as far as I can tell, no longer exist. The status values are now Draft, Published, PublishedAndChanged, WithdrawnFromPublication and TransferredForUpdate. The model constructors take PascalCase Polish parameter names such as KomorkaWewnetrznaJsfp, FinansowanaZeSrodkow, StatusUmowy, NumerUmowy, BrakNumeruUmowy, DataZawarciaUmowy, DataZakonczeniaUmowy, WartoscPrzedmiotu and OpisWartosciPrzedmiotu. The enum members are now Art5ust1 and its siblings, INNA, Entrepreneur, JSFP, ZmianaDanychStronyUmowy and Inne.

Named arguments in C# must match the parameter names exactly, so every call site has to follow. I still need to open each type and confirm that each old member corresponds one to one to a new one before I rely on that mapping.

The fix is to rename the references at each use. Two other routes are possible: switching the model constructors to positional arguments, or adding aliases on the enums. I reject both. Positional arguments would hide mistakes when two string parameters sit next to each other, such as the conclusion date and the end date. Aliases would keep two vocabularies alive. Named arguments stay, so each value still visibly goes to the right field.

The mapping I intend is as follows:
- Registered becomes Draft.
- ToImplemented becomes Published.
- ToImplementedWithCorrection becomes PublishedAndChanged.
- Wycofana becomes WithdrawnFromPublication.
- RejectedForCorrectionMF becomes TransferredForUpdate.

The status set after a successful send therefore becomes Published. I have to get this one right: a wrong value would either block republishing or let the wrong contracts through the gate. While I am in the file, I will drop the using directives for CommandValidations, Repositories.Core and Entities.Lookup, which the handler no longer uses.

The outgoing strings must not move. The legal-basis switch still emits ART_5_UST_1, ART_5_UST_2, ART_5_UST_2A, ART_5_UST_2B and INNA. The change-reason switch still emits TSU01 through TSU11 and "inne". Both switches still throw ArgumentOutOfRangeException for anything unmapped. Only the enum member names on the left-hand side change.

The logic inside the arguments also stays as it is:
- A blank number is sent as null and flagged as temporary.
- Dates are formatted dd.MM.yyyy.
- The end date is null for an Active contract.
- The subject and its value are nulled when a confidentiality exclusion is set.

Tests should pin down three areas.

First, the status gate:
- Each of the five allowed statuses proceeds.
- Any other status returns the early result.
- A missing contract falls through to not found.

Second, the successful path:
- OxStatus becomes Published.
- OxStatusChangeDate and PublishedByUserId are filled.
- AgreementId comes from the response entry under key "1".

Third, the mappings:
- Every legal-basis member and change-reason member maps to its unchanged wire string.
- Entrepreneur produces a Przedsiebiorca and JSFP produces a Jsfp.
- A serialized Agreement still carries the same JSON field names. The models are probably annotated for serialization, so renaming constructor parameters should not alter the payload. That is worth confirming, because CRU would reject a changed schema.